Part002Tests carries its own copy of the logic that opens a driver connection and runs setup SQL before each test. Part003's JDBC tests already do the same thing. The two copies can drift apart, so Part002 should reuse the shared opener and only add the proxy wrapping.

Right now Part002Tests.Open calls DriverConnection.open(), wraps the result in a ProxyConnection, and then runs each setup string through executeUpdate on a Statement created from the proxy. Part003JdbcTests probably has an Open(params string[]) that does the same against the raw driver connection. Having two copies means a fix to how tests connect to the BACKEND_DB server or run setup would need to land in both places.

I'll make Part002's Open a one-liner that wraps whatever Part003JdbcTests.Open returns in a new ProxyConnection. One real difference is that the setup statements will then run on the raw driver connection, not through the proxy. That's fine because setup only needs to prepare data, not exercise the proxies. I still need to check that Part003JdbcTests.Open is reachable from here (accessible and static), and that it returns the driver connection type ProxyConnection's constructor takes. The existing Part002 tests, such as QueryRowsComeThroughProxiesThatPointBackAtProxies, should keep passing unchanged.